When a salary table (Besoldungstabelle) becomes valid exactly on the cutoff date, the lookup ignores it and falls back to an older table or finds none. A table whose GueltigAb equals the cutoff date should count, because it is already in force on that day.

The query over BT_BeamtenFunktionen.BerechnungsGrundlagen.Besoldungstabellen filters on an exact match of BesoldungstabelleBezeichnung against tabellenBezeichnung, including the hyphenated forms built earlier. It also requires x.GueltigAb < _stichtag. That strict comparison drops the table that takes effect on the cutoff date itself. On that day the calculation either uses the previous table or, if no earlier one exists, ends up in the empty-result branch. A valid-from date means the table applies from that day on, so the comparison should be <= _stichtag.

The comment above the query states the exclusion explicitly, so it has to be updated to say equality is included. The name matching stays as it is. One thing still needs a look: whether _stichtag and GueltigAb can carry a time part. If they can, the equality case only works when both are date-only. A test should use a table whose GueltigAb equals the cutoff date alongside an older one. It should show that the equal-date table now qualifies, and that a table dated one day after the cutoff is still excluded.